The runtime verifier scripts are full of bare magic numbers for game settings. Examples are `presentation = 1` or `3`, `accessMode = 2`, `world.view = 3`, and a hard-coded starting fuel of 3500. Someone reading a check like `presentation == 1` cannot tell which camera or mode is meant. If the real fuel capacity or the numbering of any of these settings changes, the verifier silently checks the wrong thing. The verifier should express these values by meaning, using the game's own named values, so that the tests read clearly and stay in step with the game code.

Right now this verifier file drives the game by assigning raw integers. `game.profile.accessMode = 2` sets up the hex editor run. `VerifyCleanWheel` loops over `new[] { 1, 3 }` for `game.presentation` and picks `cockpitWheel` when the value is 1, otherwise `hudWheel`. Several race setups set `presentation = 1`. The cooling-alarm capture sets `presentation = 3` and `world.view = 3`. The riverbank check throws "Starting fuel incorrect" whenever any racer's `fuel != 3500`. None of these numbers say what they mean. The fuel figure is worse than the rest: it copies a value the simulation owns, so a change to the capacity would break or mislead this check without anyone touching it.

The need is readability and one source of truth. The project already names these values elsewhere. `RRAccessMode.Veteran` appears in the sibling stint verifier, and `RRGame.Cockpit`/`RRGame.Overhead`, `RRWorld.Chase`/`RRWorld.Chassis` and `RRPit.Work` appear in the other verifier files being updated together. I will point this file at those names, and at `RaceSimulation.FuelCapacity` for the fuel check. The assignments that use magic numbers today become `RRGame.Cockpit` for 1 and `RRGame.Overhead` for 3. The paired `world.view = 3` becomes `RRWorld.Chase`. The access mode becomes `RRAccessMode.Veteran`.

One alternative is to leave the integers and add comments. That still duplicates the values and lets them drift. Another is to convert `presentation` into a full enum type throughout. That touches `RRGame` and every consumer, which is more than a verifier cleanup calls for. The loop variable in `VerifyCleanWheel` stays `int`, and `presentation` is still assigned in assignments of the form `game.presentation = RRGame.Cockpit`. That points to constants rather than an enum, though I should confirm the declarations compile as ints. `accessMode` may be a typed value, so I need to check that assigning `RRAccessMode.Veteran` matches the field's type.

The main trap is mapping each number to the right name in each context. A 3 for `presentation` is Overhead, but a 3 for `world.view` is Chase, and in another file a 1 for `world.view` is Chassis. Those are different namespaces of meaning that happen to share integers. I have to read each site by the field it sets, not by the digit. Fuel also needs care. I should confirm `FuelCapacity` really equals the 3500 the check expects today, so the test keeps its behaviour. If `fuel` is a float, the `!=` comparison still works fine against the constant. The capture file names in this file, such as "18-clean-wheel-" + presentation, embed the value, so the screenshot names stay the same only if the constants keep their current values.

Outside this file, the other verifiers get the same treatment: the HUD/local/pit checks, the pit-guidance sequence, and the stint iterator whose fields get readable names. Whatever declares the named constants must exist with the values listed above. I also want a quick search for any remaining bare `presentation = ` or `view = ` integers I might miss.

For testing, the verifier run itself is the test. Every check should behave exactly as before. The clean-wheel loop should still exercise both the cockpit and overhead wheels. The starting-fuel check should pass against the simulation's capacity. The turn-based cockpit check should still reject real-time mode. Matching screenshots and check lists with the previous run would pin down that nothing changed beyond naming.